The BOM error check page shows fresh results in the grid after each run, but the table held in ViewState and Session stays the one from the first run. The wizard and later postbacks therefore work on stale errors. Each run should replace the stored table with its latest result. Building the grid's columns should also stop failing when no display-field list is in Session.

Right now the method fills dataSet1 from the adapter and binds tblError to DataGridPro1. It writes tblError into ViewState only when the "tblError" key is null, and into Session["tblErrorBom"] only when that key is null. The first result wins. Every later run binds new data to the grid but leaves the old table in both stores, so whatever reads them, including the wizard the comment mentions, sees outdated errors. I will assign by index to both stores. That replaces the table when one exists and adds it when none does, so a separate add-or-update branch is not needed. sqlConnection1 is opened before the fill and is not closed anywhere nearby, so I will close it right after Fill. It probably stays open until page teardown today.

The column-building loop further down casts Session["ShowFields"] to string[] and calls GetUpperBound on it. When the session entry is missing or expired, that throws a null reference. I will add a null check to the loop condition so the loop simply builds no columns. A test should run the check twice with different results and assert that both stores hold the second table. It should also build the grid with ShowFields unset and confirm nothing throws.